A plant request currently passes validation even when it carries no plant identifier. Requests with an empty PlantId should be rejected up front, just as missing sub-messages or a blank timezone are. Otherwise downstream handling runs against no plant at all.

Right now IsValid on this request type checks only three things: ClientInfo is non-null, PlantVersions is non-null, and Timezone contains at least one non-whitespace character. PlantId never enters the check. A proto3 string field defaults to "" rather than null, so a client that omits the plant identifier produces a request that validates cleanly. Whatever consumes IRequestValidable then proceeds with an empty id. The fix is to add a condition to the same expression-bodied IsValid and update its doc comment so the stated contract matches the code.

For PlantId I'm using IsNullOrEmpty, not the IsNullOrWhiteSpace that Timezone uses. Identifiers are probably opaque tokens, and the gap I'm closing is the default empty string. Whether a whitespace-only id should also fail is a separate policy decision. Tests should pin these cases: an empty PlantId fails, a non-empty PlantId with the other fields valid passes, and the existing checks (null sub-messages, a Timezone of "   ") still fail.